Every battle view decides whether to load the `_ENGLISH` result sprites by comparing `GameMgr.Instance.GetLanguageInt()` to a bare `1`. The intent is hidden, and it is easy to get wrong when it is copied again. The check should state plainly that it means English, with behaviour unchanged.

In this view there are two places that test `GetLanguageInt() == 1`. The defeat branch uses the test to pick `KO_DEFEATETEXTIMG_ENGLISH` over the default sprite. The victory branch uses it to hide `dialogContent` and load `KO_VICTORYTEXTIMG_ENGLISH`. The comment above the first test only says that "a language index of 1" selects the `_ENGLISH` sprite and any other value the default sprite. The number itself carries no meaning. The same literal is repeated across the other battle views, including PF, TurnBlock, BearRun and PrisonBreak.

I'll compare against a named value on `GameMgr`, namely `GameMgr.EN`, and not a local constant in each view. That gives one definition for every caller. `GameMgr.EN` has to equal 1 so that no branch flips. I still need to confirm that it is declared on `GameMgr`, and that every other `== 1` language check in the remaining views is updated too. A regression check should pin down that language value 1 still loads the `_ENGLISH` sprites and that any other value still falls through to the defaults.